The Contact class, and several nearby UI scripts, use terse or misleading local names: tmp for found child transforms, c and nd for the answer loop counter and node, names and res in initial(), and ri for the random answer index. Reading the code means decoding these names, and that slows down review and maintenance. I want the locals renamed so each one says what it holds, and a trivial temporary inlined where that reads better. Behaviour must stay exactly the same, including which children are looked up, how initials are built and how a generic answer is picked.

Right now Awake-style setup in Contact reuses one Transform local called tmp for four FindChild lookups ("name", "desc", "icon", "unread"). Each one is null-checked before GetComponent or gameObject is read, except that m_unread is then dereferenced unconditionally. The answer-loading block fills m_answers with a counter c over XmlNode nd. initial() splits m_name on spaces into names, concatenates the first two characters of each word into res and lowercases it. returnGenericAnswer stores Random.Range(0, m_answers.Length) in ri before indexing. None of these names is wrong, but none explains itself. In initial(), "names" is really the words of one name, and "res" is the initials.

I'll rename to child, index and answer, words and initials, and inline ri into the return expression since it's used once. I'm deliberately keeping the single reused child variable instead of declaring one per lookup. That matches the existing pattern and the same renaming I'm applying in StrongWord and elsewhere, so the scripts stay consistent. I am not touching logic. The unread child must still be present, or m_unreadT's assignment throws, and the existing comment already says so. initial() still indexes [1] on every word, so a one-letter word still throws. The int Random.Range upper bound is still exclusive, so an empty m_answers still throws. Those are existing behaviours, and a pure rename should not mix in fixes.

The related scripts get parallel treatment: ContactsManager (nd to node, exp to kept, expection to placedDirectly, h to totalHeight), CodedWordsManager, Theme and StrongWord. I need to make sure no other file refers to the renamed fields, such as the private syllable string, or uses named arguments like reorganize(expection: ...). That still needs a search. A test should pin down unchanged behaviour. initial() of a two-word name gives four lowercase characters. Answers load in document order. returnGenericAnswer always returns an element of m_answers.